The code-behind file in VeltaVia.Views.FrontDeskViews.HandOperation imports several namespaces it no longer uses. These include basic-set, hand-info, room-info, cashier and message-box namespaces. The dead imports make real dependencies hard to see and add analyzer noise. Clean the header so it lists only the namespaces the file actually needs, with no change in behaviour.

The file's header carries several unused imports: GarviTro.BLL.BasicSetManagement, GarviTro.BLL.HandInfoManagement, GarviTro.BLL.RoomInfoManagement, ElmeVia.Modules.CashierManager and VeltaVia.Views.MessageBoxs. Probably none of the class body resolves a type through them, so they are leftovers. The same tidy-up runs across other front-desk, checkout and report files. I keep the remaining imports, including the StaticVariables alias and the Checkout and Recheckout view namespaces. I drop only these five rather than reorganising or sorting the block, so the change stays a pure removal that is easy to review.

The risk is that a type or extension method is reached only through one of these namespaces. The likely suspects are a message-box helper or a cashier type used in a handler. I still need to check the full body and the paired XAML for such uses. If the build reports an unresolved name, I restore that one import. No behavioural test applies. The measure is a clean compile with no new errors, and fewer unused-using warnings.